Batch file lists currently go to an S3 transfer bucket, but the print partner now collects them from their FTP server. Each transfer file should be uploaded to the configured folder on that server instead. If the server can't be reached, the job should stop making new batches so the remaining items stay pending for the next run. It should also mail the usual failure recipient once, so someone finds out. Without this, files land where the printer no longer looks, and an outage would quietly fail every batch in the run.

Today the TransferManager splits pending post-room items into batches of the configured quantity per transfer file name. For each batch, GroupByTransferFileNameAndTransmit records the batch on the items and writes a CSV to the temp folder. It then calls s3StorageManager.Store with the bucket from AmazonBucketNameTransfer. If Store returns false, it logs, marks the batch failed and moves to the next group. The class summary and the method comment both describe the bucket hand-off. The print partner no longer reads that bucket, so the destination has to become their FTP server.

I'll drop the S3 manager and the bucket setting. I'll read host, port, username, password and folder from app settings, plus customRecipient for the alert mail. I'll add a private Upload that builds an FtpWebRequest to the host, port, folder and file name, using UploadFile and a NetworkCredential. It writes the file's bytes to the request stream and treats a completed GetResponse as success. Upload returns a bool, so the existing failure branch in GroupByTransferFileNameAndTransmit stays as it is: log, set failed, continue. Only the log wording changes from "stored" to "uploaded". I'm staying with plain FtpWebRequest instead of pulling in a library. The need is one file per call, and WebException already tells me what kind of failure happened.

That distinction is the core of the outage handling. A WebException with status ProtocolError means the server answered and refused this one file, so the next file might still go through. Any other status, such as a failed connect or a timeout, means the server isn't reachable. In that case I set an ftpUnavailable field and send one mail through MvcEmailManager.SendOpusUnavailableEmail, addressed to the recipient, with the subject from Messages.Email.OpusUnavailable. I need to check that this method and message exist or add them. Because the flag is set at the moment of the mail, later failures in the same run don't send another.

Once the flag is up, there's no point trying more uploads or opening more batches. Inside GroupByTransferFileNameAndTransmit I check the flag before calling Upload, so the remaining groups of the current batch fail without another connection attempt. In the batching loop I add the flag to the for condition. No new Batch is created after an outage, and the remaining items keep their pending status for the next scheduled run. I think the batch that hit the outage ends up Failed and not TransferFinished, through the existing failed path. I should confirm that its items don't end up marked as batched. The flag is an instance field, so a fresh manager starts clean on each run, which I think is how the job uses it.

Other pieces need updates too. Configuration needs the new ftp keys and customRecipient. The test base needs a local FTP server serving a folder that matches ftpFolder, cleaned between tests. Tests that created the transfer bucket and listed its keys should instead read files from that folder.

The tests should pin down several things. A manual batch uploads exactly one file named after the transfer name and batch code, and the batch is TransferFinished. The FTP job uploads fast-tracked items on the fast-track trigger and the rest on the other trigger, with both items batched afterwards. When the port points at nothing, the item stays NotStarted and no batch reaches TransferFinished. In that case exactly one mail goes to customRecipient with the unavailable subject. On non-working days the job doesn't run, so no mail is sent.